Order states are written to the comenzi table using the state's full name (for example "Deschisa" when opening an order), but the stare_comanda column holds single-letter codes such as 'A' for cancelled. Opening and cancelling orders must store the correct code so saved orders read back with the right state.

Right now, opening an order or a transfer writes StareComanda.Deschisa.ToString() into the @stare_comanda Char parameter and into dr["stare_comanda"]. Cancelling writes StareComanda.Anulata.ToString(). ToString on an enum returns the member name, so the column gets a whole word instead of the one-letter code that the comment near the cancel zeroing says is stored ('A' for a cancelled order). A value read back from that column probably does not match the enum either.

I could add a mapping helper from state to character, but every write site already uses ToString(). Naming each member after its stored letter (D, I, A, N, P, M) makes ToString() produce the code directly. Every comparison and assignment across the forms then has to switch to the new names: the Deschisa checks, Inchisa, Anulata, Nedefinita, IncasataProtocol and IncasataAlteModalitatiPlata.

ParţialInchisa keeps its name. Its stored code and the enum definition itself still need a look, as does wherever the column is parsed back into the enum. A test should open an order and check that 'D' is stored, cancel one and check for 'A', and confirm that reloading returns the same state.